Changing the alarm-output option is supposed to always hide the motion and tach outputs on output 1, but on the CSM 4X2Y drives they stay visible. The hiding is applied to the plain 4X2Y I/O panel instead of the CSM one. This leaves the user with outputs they cannot really use. This part of the main form also pulls in several namespaces it does not need, such as the Linak, WinUSBNet and help-window ones, and it should build cleanly against the shared I/O helper and the form's loading flag.

When the alarm-output option changes, this handler sets MotionOut1Visible and TachOut1Visible to false on uc_IOSettings_4X2Y. The comment says this is applied every time, even during loading, and that only the check against the stored ALARM_OUTPUT is limited to user edits. This handler probably belongs to the CSM flavour of the 4X2Y layout, so the hiding lands on the wrong panel. The fix is to target uc_IOSettings_4X2Y_CSM and leave the load versus user-edit split as it is.

The rest of this partial probably refers to the I/O layout helper as inputOutput and to the "form is being filled from code" flag as setUIData_Off. The real members behind them are leWq45YGb8 and WuGq2UbMPE, whose names are unclear. I could rewrite every use to those names directly, but that makes the code hard to read. Instead I'm adding private expression-bodied aliases that read straight through to the shared members. The other partials follow the same pattern, for example inputOutputControlHelper becoming an alias instead of its own field. That means one helper instance and one flag, with no second copy that could drift. This file only needs to read the flag, so the alias has no setter. The aliases across partials must have distinct names. inputOutput differs from _inputOutputHelper, inputOutputControlHelper and IOControlManager, but the other partials still need a look for clashes.

I'm dropping usings this file no longer needs: the Linak, data-model, QProgram, WinUSBNet, command-instance, tab-state, knob and help-window namespaces. The static IOSettings and Tuning imports stay. A test should change the alarm-output option on a CSM 4X2Y drive, both while loading and by user edit, and check that both output-1 visibilities end up false on the CSM panel.